The internal hang-detector diagnostic component misreports the state before hang protection starts. It shows "not running", false and -1 as if a monitor existed, when there is none yet. Those outputs should stay empty until the monitor exists, so they aren't mistaken for real readings. The other outputs should still report.

Today SolveInstance writes `HangDetector._monitor?.IsRunning ?? false`, the same with `false` for `run.Value`, and `-1` for `ExitCode`. So with no monitor at all, the component reports values indistinguishable from a stopped monitor or a real exit code. I'll drop the fallbacks and pass the nullable values straight to SetData, since a null there leaves the output empty. The task-status output already works this way through `?.ToString()`. The disabled and enabled flags don't depend on the monitor, so they keep reporting. I'll also note in the doc comment that the monitor-backed outputs are empty until hang protection starts.

The existing test compares `HangDetector_IsRunning` against `_monitor?.IsRunning ?? false`. That still holds while a monitor exists, but I should check it once a monitor may be absent. I'll extend the test: save `_monitor`, set it to null, solve again, and assert that `HangDetector_IsRunning` is empty. The test also checks that an unrelated output like `Priority_LoadTime` still matches and that no error messages appear. A finally block restores the monitor so the shared state doesn't leak into other tests.